When the port starts a scene from code, the linker fills empty single Material fields with blank placeholders, but empty Material arrays stay empty. The city's facade walls need a list of building materials, four slots, one per SwingTimeOfDay facade colour. Empty lists should also get placeholder materials so the block towers build and can be tested.

Today `Link` walks every instance field of a component. When a field is a lone `Material` and holds nothing, it sets a fresh Standard-shader material named after the field. A `Material[]` field is not covered. It falls through to the component check, which skips it because an array is not a Component, so it stays null or empty. The facade walls want a list of building materials, so a tower built from them gets nothing to wall in.

I will handle the array case next to the single-material rule and count an array as empty when it is null or has zero length. I will fill it with four blank materials named after the field plus an index. The count is four because the city's facade walls take one per SwingTimeOfDay facade colour. A fixed count is crude, but nothing in the field tells me how many slots are wanted. An array that already holds entries is left alone.

The scene test should pin down that a `Tower_` block's facade window breaks when struck from outside and is open when struck again. It should limit itself to those tower objects.